When MyFriendPage is opened with a view name such as "system", "invite", "recommend" or "search", it shows only a title and no content. Users reach an empty page. Opening it should show the friend view named, and any other name should show the main friend list.

At present MyFriendPage derives from ContentPage. Its constructor picks a Title from Pagename, falling back to "我的好友", and never sets Content, so every variant renders blank. The view names follow the ones ShowFriends uses. The pages for them probably already exist: FriendRequestPage, FriendInvitePage, RecommendedFriendPage, FriendSearchPage and FriendMasterPage.

I could copy each page's Content into this ContentPage. Instead I make MyFriendPage a CarouselPage and add the matching page as its single child, so each friend page keeps its own layout and behavior. "system", "invite", "recommend" and "search" map to their pages, and anything else, including null, gets FriendMasterPage. I cast to ContentPage so the conditional chain has one type. I should check that callers relying on ContentPage members do not break after the base class changes. A test should confirm that each name yields exactly one child of the right type, with the master page as the fallback.